The JokerStrong slot engine, like several other engines and screens, is full of explicit casts that do nothing. Lambdas are wrapped in TweenCallback or Func casts before they go to DOTween or LINQ. Reel references are cast to Object before they are compared. Strings are cast to object for Debug.LogError, and an int count is cast to double before it is compared with 1.0. This noise makes the spin, reel-stop and win-animation logic hard to read and review. I want these redundant casts gone, with spin timing, sounds, win counting and logging behaving exactly as they do now.

Today the spin routine builds SpinSequence and inserts five callbacks that stop Valec1 through Valec5. The first fires at num + 0.8f and each later one 0.2f after the previous. Every lambda is wrapped in an explicit TweenCallback cast. The reel-complete handler decides which reel finished by comparing valec against each Valec field, with both sides cast to Object. The win-animation builder does the same TweenCallback wrapping for AnimateWinLine, ShowFinalWinWindow and ShowWinCombinationsComplete. The multiplier fallback passes an explicitly typed Func to Select and casts its log message to object.

None of these casts is needed by the compiler. InsertCallback takes a TweenCallback, so a bare lambda converts on its own. Select<float, string> already names its type arguments, so the lambda's type is fixed. Debug.LogError accepts an object, and a string converts to it implicitly. The condition on _items.Count and _lineNumber compares the count with 1.0, so the int is promoted to double anyway. The single-item, line -3 combination still gets its extra 0.5f either way. In each case the compiler produces the same call, so I can strip the casts without touching the values or the timing.

The Object casts in the reel comparisons are the one place that needs thought. When both operands are cast, the equality operator is the one defined on that Object type. Without the cast, the operator comes from the declared type of valec and the Valec fields. Those are probably a component type that derives from UnityEngine.Object, and in that case the same overloaded operator is chosen and nothing changes. I still need to confirm the reel type and its ancestry, and check that it does not define its own == operator. The early-return structure stays as it is: only Valec5 falls through to the Valec5 sound check, and as the existing comment says, win counting waits for the last reel.

I am not adding wrapper helpers or project-wide analyzer settings. The aim is plain readability with no new surface. The same cleanup runs through other engines and screens in the same way. In the jewellery engine I drop the SoundModel casts on SoundModel.Instance, and in the books window the UnityEngine.Object casts around the Background and material null checks. In the model code I drop the float casts on the numerator and the money product, and in the social jackpot sum the float cast inside the lambda. In the level-progress division the divisor keeps its float cast, so it is still float division. In the deep-sea engine the double cast on FEATURE_GAME_MULTIPLIER goes, and in the paytable the long cast on the engine's bet. For each of those I have to check that the operand types really keep the arithmetic the same. The comments there that talk about a cast dropping fractions or float summing probably need a second look once the casts are gone.

The edge cases I care about are these. In the null checks against destroyed Unity objects, the overloaded comparison must still be the one in play. The integer-versus-float promotions must still land on the same type. The reel-identity checks must still recognise each reel.

A test should pin down four things. The five reel stops must fire in order at the same offsets. The joker sound must play only when a joker symbol sits in that reel's three positions. The final-window and completion callbacks must be scheduled at the same num3. The win timing must still add 0.5f for a single-item scatter line at -3. A clean build with no new warnings is the first check.